The Atlanta media remote registers its disposing handler under an event id taken from the device event enumeration, not under the id the remoting runtime uses for object disposal. The handler should be keyed to the shared runtime disposing event so that cleanup runs when the remote is disposed.

Right now the subscription code wires OnAtlantaMediaRemoteDisposing through eventReceiver.AddEvent using (int)DeviceEventType.Disposing. The neighbouring calls use DeviceEvent and AtlantaMediaRemoteEvent ids through SubscribeEvent. Disposal is a lifecycle event of the remoting object itself, not a device event. The base event ids, such as PostConsoleDisconnect = -1, live in BaseEvents in Calbelia.Runtime.Remoting. So the disposing id belongs in BaseEvents, and I am adding Disposing = -2 there. The negative value keeps it apart from positive device-specific ids, though whether anything already uses -2 still needs a look. I keep AddEvent rather than switching to SubscribeEvent, because only the id is wrong, not how it is registered.

Whatever raises the disposing event has to raise BaseEvents.Disposing as well, probably in files I still need to update. Any other receivers that cast DeviceEventType.Disposing should move over too. A test should dispose a media remote and check that OnAtlantaMediaRemoteDisposing fires once.